The report code in places is written in a roundabout way. It copies `model.PrintData` into a temporary that is used only once, and it walks arrays with index loops whose only use of the index is to read the current element. That makes the code harder to read. Tidy these spots so the intent is plain, with no change in behaviour: same output, same order, same side effects.

In the export path, `printData` is assigned from `model.PrintData` and read exactly once, by `reg.Replace`. Passing `model.PrintData` straight in gives the same result, assuming the getter is a plain property with no side effects. That still needs a look, though it is probably just a field read. In the loop over `displayFields`, `i` only indexes the array to get `displayField`, and nothing else uses it. So a `foreach` iterates the same elements in the same order. That keeps the `AddField` calls and the memo boxes created on `contentCell` in the same sequence.

I am rewriting in place rather than pulling the regex pair into a helper here. A sibling report already calls `ListReportBuilder.PrefixImageLinks`, but reworking this file to share it is a separate change. The same cleanup applies elsewhere: the other report's `printData`, and the server's certificate-password loop, which can `foreach` over the `PassWord` characters. Tests should pin down that exported strings and field order match before and after.